The ACHIEVEMENT_5STARS achievement is only granted once a genre reaches six base stars, so a player who reaches five stars in a genre never receives it. It should unlock at five base stars in any single genre, as its name says.

Right now the ACHIEVEMENT_5STARS condition iterates the values in EnumHelper<Genre>.All and stops at the first one where Genres.GetStar(g).Base is at least 6. The comment above it says the same thing, six or more base stars. The threshold is off by one against the achievement's name, so it fires a star later than intended or, if the base star value can't exceed five, probably never. The fix is to compare against 5 with the same >= operator and to change the comment to "Five or more".

I'm keeping the rest of the predicate as it is. It still reads the Base value and not any boosted or total value. It still uses Any, so a single genre is enough and the other genres are not checked. A test should set one genre's base stars to exactly 5 and expect the unlock, then set every genre to 4 and expect no unlock.